When a gacha or collections reveal opens, the reveal screen appears but the staged reveal never plays through. The car doesn't drop onto the reveal stage, the continue button never becomes usable, and the player can't keep the car and return to the boxes. The reveal should play to its buttons, and keeping the car should make it the active car and close the reveal.

Setup registers scene-sequence listeners in _sceneEvents, such as OnFeGarageStart and GarageRespawnCar, and adds helper components to its game object at startup. No listener exists for the sequence event fired when a reveal starts, OnFeGachaStart. So nothing tells the open windows to turn on the garage car's rigidbody gravity, and the car never drops onto the stage. The stage's timeline events, like show_ui and take_screenshot, also need to reach the reveal screens, whose steps probably wait on them before enabling ContinueButton. FastStage gets a BroadcastToWindows that forwards to WindowManager. In Setup I add an OnFeGachaStart handler that broadcasts OnGachaToggleRigidBodyGravity through WindowManager rather than reaching into the car directly. The reveal screen owns that state and may not be the only window that cares. Setup also needs a TexturePoolManager component, presumably for the reveal's screenshot and texture use. Where exactly it sits relative to the other managers still needs a check.

The tests should drive both reveals, GachaReveal_Screen and CollectionsRevealScreen, past their opening. Each one waits for the continue collider to enable, clicks it, and accepts Button0 on the Generic_Popup. It then asserts that the reveal closes, that the gacha path returns to Gacha_Screen, and that Profile.Instance.ActiveCarId equals the won car.